The card board offers clear, double and repeat, but there is no way to place random bets. Players want buttons that spread the selected chip over three or six randomly chosen cards, limited to what the balance allows. The board test should show these work alongside clear and repeat.

Today the test clears the board, clicks the 10 chip, presses betBtn on one card and, after acceptance, checks that repeatBtn restores a bet of 10 on seat "10". I want random buttons wired into the JJ scene next to the row and column buttons, one for 3 cards and one for 6, driven by a totalButtons count. A press replaces any placed chips with the selected chip on that many distinct cards. The number of cards is capped by balance plus the chips already placed, since those are refunded. It shows the not-enough-points message if it falls short and sends nothing when no bet fits.

For the test, I rename it to cover the random behaviour. After clearing and choosing chip 10, I click Random6. Then I assert six entries in seatBetDict and "inplayTxt: 60". With the balance at 10000 the cap never applies. Then I bet and wait for acceptance. Repeat should bring back six bets. The cards are random, so I check the count, not a given seat.